The tree-loading code in this class is hard to follow because its helper names say nothing about what they do. There is a pair of methods whose names differ only by a numeric suffix, dispose flags are named the same way, and the current-user lookup stores the login name in a variable called "guest". Anyone maintaining the elevated-privileges path or the SPSite/SPWeb cleanup has to trace through the code to learn what each name means. Give these pieces names that describe their role, with no change to behaviour.

Right now the node-request method ends every branch with a call to TreeNeeded1. That method checks co.configh.ElevatedView and runs TreeNeeded2 either inside SPSecurity.RunWithElevatedPrivileges or directly. TreeNeeded2 does the real work. It reads this.nodes, calls GetSiteIds, resolves the root SPSite, and may open a new SPSite from GetRootURL() plus co.configh.RootCollection. It may also open a sub-web through OpenWeb(co.configh.RootWeb). Two booleans, disposeSite1 and disposeWeb1, record which of those objects it created itself, so only those get disposed at the end. The names TreeNeeded1 and TreeNeeded2 say only that one calls the other. The "1" suffix on the flags suggests there is a second pair somewhere, and I can find none.

My plan is to rename by role. The entry point becomes TreeNeeded, because it is the step that decides how the tree should be fetched. The worker becomes LoadTree. The flags become disposeRootSite and disposeRootWeb, matching selectedRootSite and selectedRootWeb, the objects they guard. The other option would be to merge the two methods and pass a lambda. I'd rather keep them apart: the elevated delegate needs a separate target, and keeping the split keeps the change mechanical.

In GetCurrentUser, the variable "guest" holds the identity name of any user. It is declared null and assigned on the next line. I'll declare and assign it in a single line as user. The switch, which maps null or an empty string to "anonymous", stays the same. All three callers of the entry method and both call sites inside it must switch to the new names. Since these are private methods, any leftover reference is a compile error rather than a silent bug. I should still search the project for other uses of the old names, for example in other partial-class files, and those probably change along with this one.

A test should confirm that behaviour stays the same. With ElevatedView on and off, the same nodes should come back. A site opened from RootCollection and a web opened from RootWeb should still be disposed exactly when they were created here. The context site and its root web should not be disposed. An empty identity name should still produce "anonymous".